The guild ("Garmun") screens in the lobby check server responses against result codes that no longer agree with the current `noblesse.Response.Result` definitions. One case is a guild that can't be found, and another is a player who must sign up again. Each screen names these codes differently. The handlers should match the server's current result codes, so players see the right toast or message box and stale guild data gets cleared when it should.

In the event lobby guild window, `ReceiveGarmunData` shows the "UiText_424" toast when the result is `GUILD_NOT_EXIST`. The move/entry handler has two failure branches. On `GUILD_NEED_SIGNUP` it calls `RemoveGarmunData` on the player's guild data and reopens the Guild UI. On `GUILD_NOT_EXIST` it shows the "UiText_406" message box. Other guild files name the same conditions differently (`NOT_EXIST_GUILD`, `NOT_FOUND_GARMUN`, `GUILD_NOT_IN_GUILD`, `NO_GUILD`). The protocol result enum now uses `JOIN_GUILD_INVALID` for a missing guild and `INVALID_GUILD_INFO` for a player who is not, or no longer, registered. I'm mapping this file's branches onto those names, matching what the sibling screens use. I'm keeping each branch's behaviour and message text as they are and changing only the codes they test.

The doc comment on `ReceiveGarmunData` names the one failure that produces a message, so it has to be updated to match. I need to check that the successful first branches in this file compare against the right success value; some siblings are moving from `OK` to `SUCCESS`. I also need to check that no other code still refers to the retired names. A test should feed each handler a response carrying `JOIN_GUILD_INVALID` and `INVALID_GUILD_INFO`. It should assert which toast or message box appears and that guild data is removed only in the `INVALID_GUILD_INFO` case.